The cleanup, table-creation and record-count code reads its request objects through short, meaningless members such as hhu, pel, hha, hgy and phk. This makes the code hard to follow and review. These members should have descriptive names, and behaviour should stay exactly as it is.

Today the cleanup step expands the table name it gets from request.hhu(). It builds a filter clause only when request.pel has content. Otherwise the clause is null and concatenates as empty text, so the statement runs without a filter. The names hhu and pel say nothing about their roles. The doc comment on CleanupInfo even has to explain them, and the same holds for hha and hgy on NameMapping. CountRequest already has readable getters, GetTableName and GetPartition, so I follow that pattern: GetTableName and Condition for CleanupInfo, GetSourceName and GetTargetName for NameMapping, Filter for CountRequest, plus readable setters.

This is a pure rename. The null-versus-empty handling of the filter, the resource strings and the retry count stay untouched. Every caller has to move together: TableCreator, TableDataLoader, DeltaCopyInfo's setters and probably other call sites. The doc comments that mention the old names need updating too. A build plus the existing cleanup tests, with and without a condition, should confirm the statements come out the same.